The project carries using directives that point at namespaces that no longer exist or are no longer needed. Across many files, this includes the GlobalDataManager being imported as a namespace when it is a type. The imports should match the current code so every file compiles cleanly and reads accurately.

This file imports Services.Access, Services.ConfigurationManager and Services.GameSave under the LorriTra core namespace. I expect nothing in the file to rely on those namespaces anymore. The directives are probably leftovers from an earlier layout, and if those namespaces have gone, they break the build. So I drop the three directives and keep Services itself, Localization, the Router mediator and the Errors utilities. Before finishing, I still need to confirm that no type in this file resolves only through the three dropped namespaces.

The same cleanup runs through other files. Wherever GlobalDataManager is imported as if it were a namespace, I switch to a static using, since it is a class whose members are used directly. Stale imports such as Ads, Encryption, Firebase and Vanish attributes go. The Router.Route import becomes Router. There is no behaviour to test here. The check is that the project compiles with no missing-namespace errors and no ambiguous references.